The social tests and the room-extras tests each carry their own copy of the code that copies the bundled ServerData folder into a fresh temp directory for the test server, and the social tests also write per-test JSON overrides on top. The tests should get their server data through one shared helper, so that a fix or change to how test data is prepared applies to every suite at once.

In SocialTests, a private static DataWith copies every file under AppContext.BaseDirectory/ServerData into a temp folder named "bingo-social-" plus a random name. It keeps the relative layout, then writes each (file, json) override, creating parent folders as needed, and ToLobby passes the result to Server.GameServer.Start. StartInRoom in the other suite repeats the same copy loop with a "bingo-extras-" prefix, then patches lobby.clientready.json and store.buy.json by hand. RoomsTests probably already has an equivalent DataWith that both suites can call. I'll confirm that it is static and reachable from here, and that it accepts the same params of (file, json) tuples, including being called with no arguments.

So I'm deleting the local DataWith and having ToLobby call RoomsTests.DataWith(files), and StartInRoom uses RoomsTests.DataWith() in place of its loop. The temp folder prefix will no longer be suite-specific. That only matters for someone inspecting leftover directories, not for correctness, because each call still needs a unique random folder. The manual File.WriteAllText patches in StartInRoom stay as they are, since they derive content from copied files. No new test is needed: the existing social and extras tests exercise the shared helper, and they should pass unchanged, with overrides still landing at the given relative paths.